The Studio's clipboard commands don't work. "Copy selected error", "Copy all errors" and the Test Explorer actions (failure details, a test's full name, a `telsaren test --filter` command line) all need to put text on the system clipboard. The error commands should copy what the analysis list shows, each diagnostic readable on its own. The status bar should say whether the copy succeeded, so users can paste diagnostics and test info into bug reports or a terminal.

The copy commands in this partial view model rely on helpers that are not defined here: `Ui`, `FormatErrorForClipboard` and a clipboard writer. The error commands also read `SelectedError` and `Errors`, but the list the user is looking at is the analysis one (`AnalysisErrors`, filtered into `FilteredAnalysisErrors`). So I point them at `SelectedAnalysisError` and `AnalysisErrors`. The test commands call `SetClipboardTextAsync`. I probably should not revive that name; one helper that all copy commands share is simpler.

The clipboard helper returns a bool rather than throwing when there is nowhere to write. It returns false if the app has no classic desktop lifetime, no `MainWindow`, or no `Clipboard`. The error commands already turn false into "Could not copy…" and wrap real failures in try/catch. Messages stay in code, so `Ui` takes a key but returns the fallback. It calls `string.Format` with the current culture only when there are arguments, so a fallback containing braces and no arguments cannot throw.

The format is a heading of severity, then the code if there is one, then the message. A second line with file, line and column appears only when `HasLocation` is true, so diagnostics without a location don't print empty coordinates. Tests should check the four code/location combinations, and that copy-all joins entries with a blank line. They should also check the "Copied {0} error(s)." count against `AnalysisErrors`, and that `Ui` leaves an argument-free fallback untouched.